The test helper that loads the add-in switches the start-up splash off through the show-splash option. The splash now appears at every start while the add-in is unlicensed, whatever that option says. Tests that load the add-in without asking for the splash should still run without waiting on it.

Today `Load` sets `OOptions.ShowSplash = False` unless the caller passes `splash:=True`, and then calls `OnConnection`. That only worked because the splash obeyed the option. `ForceSplash` now follows the licence status, and the test setup has no licence key. So the splash probably opens on every `Load()` and would sit modal.

Other routes are worse. The old "ForceSplash" setting is no longer read. Giving tests a valid licence would change what they exercise. So I answer the dialog the way a user would: register `WhenShown(Of CydeTor.F_Splash)` and click `btnContinue` before `OnConnection`.

With `splash:=True` the test supplies its own handler, so I must not register a second one. I should still check how `WhenShown` behaves if a registered dialog never appears, in case a leftover handler trips a later test. The summary comment needs rewording to match.

The start tests already cover this. The splash shows even with `ShowSplash` off, its checkbox is disabled, and ticking it is not saved. Plain `Load()` callers in the map and rule tests should run through unchanged.